The block-swap and crop-placement code is hard to follow because several local variables have names that do not say what they hold. In the block's Replace method, the freshly spawned replacement block is called "hit", as if it came from a raycast. In the crop-snapping code, the block's top height is held in a variable called "a". Related save and load code elsewhere uses names like "item2" and "fence" (for a road) and misspells "Deserialize". Please give these clear, accurate names so the logic reads correctly. Behaviour must stay exactly the same, since save data depends on it.

Replace(Block) instantiates the given block at this block's position and rotation and stores the result in a local called hit. It then builds a swap record whose newBlockName and rotation come from hit. If a sprinkler is present, it moves the sprinkler onto hit's transform. Finally it parents hit under newMapObjects and sets its layer to "MAP". Nothing here is a raycast hit. The object is the newly created replacement block, and the name misleads anyone reading the sprinkler hand-off or the save record. In the crop alignment code, a holds transform.position.y + 0.5f. The nearby comment already calls that height the block top, but the variable name does not say so.

I am doing a plain rename: hit becomes newBlock and a becomes blockTop. I considered pulling the two nearly identical swap-record constructions into one helper, since they differ only in hasSprinkler and the sprinkler reparenting. That would widen the change beyond naming, so I am leaving the structure alone. The rotation vector still takes the raw x, y and z components of the quaternion rather than Euler angles, and the loader probably feeds that value to Quaternion.Euler. That deserves a separate look, but it is not part of this cleanup, so I am not touching it.

The same pass covers the other files. In the road placement action, fence becomes road. The loop variables item2 become prefab, swap and cow, depending on what they iterate. DeseriaizeDeletedTrees becomes DeserializeDeletedTrees, and its call site is updated too. That method is private, so nothing outside the class should need changing, though a project-wide search is still worth doing.

The fields that end up in the swap records, such as newBlockName, swappedBlockName and position, keep their names. Saved PlayerPrefs keys are untouched as well. Existing saves should therefore load the same way. The things a check should pin down are these: a replaced block still ends up under newMapObjects on the MAP layer, a sprinkler still moves onto the new block before the old one is destroyed, and a crop still lands at blockTop plus its rotated half-height. A save-and-reload round trip for swapped blocks and roads should produce the same layout as before.